Several things break in the API agent's device and bootstrap handling. When the customer's organization name contains characters such as spaces, "&" or "#", the bootstrapAgent request sends a broken query string. When the gateway answers with an error status, the credential calls still hand something back as though they had succeeded. Settings files are not matched to their device when the outbox directory path contains a hyphen. A device lookup that returns only one field throws instead of being treated as "no device id". Each of these should be handled cleanly so that uploads and bootstrapping keep working.

Both credential methods build the bootstrapAgent URL by concatenating `bootstrapConfigurationInfo.Customer` straight into the query after "&organization=". An organization such as "Acme & Sons" then ends the parameter early or adds a stray one, and "#" cuts the query off. The fix is to pass the value through `Uri.EscapeDataString`. I leave the serial number unescaped. Serials probably come from devices in a plain form, but that assumption is worth confirming. The sibling agent builds the same URL, so it needs the identical treatment to stay consistent.

In the same two methods, when the status is not a success, the code only logs the error code and then falls through to `return entityResponse`. The caller therefore gets whatever that variable holds, which probably is not a usable credentials object. That is hard to tell apart from a real answer. An explicit `return null` in that branch gives callers a clear failure signal. They already have to cope with null from the catch path, but I still want to check that each caller tests for null before it uses the credentials.

The settings upload finds the device by calling `SerialNumberExists(filePath.Split("-")[1])`. `filePath` is `Path.Combine(serviceMonitorOuboxPath, fileName)`, so any hyphen in the outbox path shifts the split, and segment 1 then comes from the directory instead of the file name. Splitting `fileName` instead fixes this. The log handler needs the same check, based on the file name only. One edge case stays: a file name with no hyphen still has no index 1. That throws into the method's existing error handling instead of being guarded, which I should keep in mind.

The device-id lookup checks `deviceIdCol.Length >= 1` and then reads `deviceIdCol[1]`, so a single-field cache line throws. Changing the bound to `> 1` makes such a result leave `deviceIdObject` at its earlier value instead of raising an exception. The log handler has the same off-by-one and should get the same bound.

Tests should cover these cases. An organization name with "&" and a space must reach the server as a single decoded parameter. A non-success status from bootstrapAgent must make both credential methods return null. A settings file dropped into an outbox whose path contains a hyphen must still resolve its device and upload. A cache line with only one comma-separated field must not raise an exception, and the device id must stay unset.